Several form tests, for both the VELRAVEL010F010 and MELTANIA010F010 forms, need to hand F12 to whichever control has the keyboard, the way Mono's message loop would. Each test does this by repeating the same long LINQ chain inline. That copy-paste is noisy, makes the tests harder to read, and risks the copies drifting apart if the lookup ever needs fixing. I want the tests to state their intent plainly, "send F12 to the focused control", with the test behaviour and assertions unchanged.

Right now each test that checks F12 closing the form (issue 50) finds the target control with the same expression. It walks frm.Controls, and for each top-level control it takes that control's direct children plus the control itself, then picks the first one where Focused is true. In this test class that expression appears three times. It is in the F7-then-F12 message callback, in the path after clicking btn009VELRAVEL010F010, and in the migration-run callback, where the form variable is named form instead of frm. The MELTANIA test class repeats it twice more.

I'll pull the expression into a private shared helper that takes a Form and returns the Control. I'll give it a doc comment saying it finds where Mono's message loop would hand a key, and call it at every site. It is a per-class helper because each test class already keeps its own shared helpers, such as Ctl and Click. A shared base or module would be tidier, but for one small function it would couple the test classes, so I'll add the same helper to MELTANIA010F010Tests in its own file and call it from both of its sites.

I'm keeping the lookup exactly as it is. It only goes two levels deep, so a focused control nested deeper would come back as Nothing. That limitation is not mine to change here, because changing the search could quietly alter which control receives F12, and so what the tests prove. Callers keep their own handling of Nothing. Some assert it with the "no control has the keyboard" message, and others skip the PreProcessMessage call with an If. Both stay as they are.

No new test is needed, since this is a pure refactor. The existing assertions on closedByF12 and frm.IsDisposed should pass unchanged, and that is the check that the helper returns the same control the inline code did. I'll also confirm that the lambda site still compiles when it passes form rather than frm.